The usage-trend report (clsPrintShiyouSuii_Y) prices food the wrong way round for each menu kind. Actual (実施) menus take the stored 使用量単価 as is. Planned (予定) menus are priced from 納品単価 with unit conversion. It should be the reverse, so both kinds currently print wrong costs. Planned menus should use the planned-menu food's 使用量単価, and actual menus should be priced from 納品単価.

The unit-price function branches on pri_srtCdtn.intKonKind. For e_kon_kind.jisseki it parses 使用量単価 straight from the row. For e_kon_kind.yotei it starts from 納品単価 and keeps it unchanged for individually packed (個付け) rows. Other rows are converted with 使用量換算 and 納品量換算, and the header comment says 納品単価/1000 when 納品量換算 is 0. Any other kind returns 0. The usage-quantity unit price belongs to the planned-menu food record (予定献立食品). The delivery-based conversion is what actual menus need. So the two branch bodies sit under the wrong case labels, and the header comment states the same wrong mapping.

The smallest correct fix is to swap the case labels and fix both the header comment and the inline comments, leaving each branch's logic alone. I could instead rewrite the SQL so each kind returns the "right" column, but the conversion logic is correct as written and only its selection is wrong. The fallback of 0 for other kinds stays as it is. Related report code is starting to choose T_献立実績食品 or T_献立予定食品 by menu kind, so I still need to check that this report's query returns 使用量単価 for planned rows and 納品単価 for actual rows. A test should check, for each kind, a 個付け row, a converted row, and a row with 納品量換算 of 0.